Spatial queries near the antimeridian and repeated queries give wrong feature sets. Results from an earlier point or line search leak into the next call, because the collections they build are reused. Searches close to the dateline miss features on the other side. A feature with several geometries is judged only by its last geometry, so it can be dropped even though another of its geometries lies inside the bounds. Each query should return exactly the features that are near the given point or line, including features across the dateline.

Four separate faults give the same symptom. The point search fills `queryResults` and `FeaturesNearLine` fills `featureResults`. Neither collection is cleared at the start of a call, so each query returns its own hits plus everything found by earlier queries. I clear `queryResults` just before looping over `GetProjectedPointSearches`, and I clear `featureResults` before `RunLineTest` runs. A test should run two queries in a row at locations far apart and check that the second result contains nothing from the first.

The dateline helper builds a copy of the search bounds shifted by `-dateline.Range` and another shifted by `+dateline.Range`. It keeps a copy only if that copy reaches into the data frame. At present it compares the west-shifted right edge against `EasternLimit`, and the east-shifted left edge against `WesternLimit`, so the sides are swapped. The copy moved west can only overlap the data if its right edge reaches the western limit, and the copy moved east only if its left edge is at or before the eastern limit. I swap the limits so that search boxes just inside either side of the dateline still produce their wrapped counterpart. Tests should put a point just inside each side of the dateline with a feature just across it.

In the intersection test, each geometry overwrites `intersects`, so a matching point can be cancelled by a later curve that does not match. I stop the loop as soon as `intersects` is true, which gives "any geometry matches". The comment is updated to match. A test should cover a feature whose first geometry matches and whose last geometry does not.